Code that drives the handy terminal is tied directly to the Keyence client class, so it cannot be written against a common abstraction, swapped for another connector or replaced with a fake in tests. KeyenceHandy should be usable through the shared handy-terminal connector interface. Through that interface, reading and writing the ID, receive folder, dialog flag, timeout, time-set flag, log settings, port number and cradle type, and calling the terminal search, should act on the client's existing settings. The class's current public behaviour must not change.

KeyenceHandy inherits CommLib.CommClient and only adds error-message handling around ErrResult. All the connection settings (ID, RecvFolder, ShowDialog, TimeOut, TimeSet, LogCustom, PortNo, CradleType) and SearchHT live on CommClient. Because they are declared in the base class, I can't attach an Implements clause to them from KeyenceHandy. That is the gap: the class already has every member the connector interface needs, but it can't be used through the interface.

My plan is to implement each interface member explicitly as a Private property or sub that forwards straight to MyBase. Making them Private means anyone holding a KeyenceHandy reference still sees exactly the inherited CommClient members. The new members are reachable only through the interface, so the class's public surface doesn't grow. I'm giving them distinct names (HtID, HtPortNo and so on) so they don't clash with the inherited names, ShowDialog especially. Calling MyBase explicitly makes each accessor hit CommClient's own storage, as the region title says. Redeclaring the members with Shadows would also satisfy the interface, but it would change what existing callers bind to. Wrapping a CommClient in a separate adapter class would mean changing every construction site. Explicit forwarding avoids both. The interface types are CommLib types, so LogCustomParam, Cradle_type and Search_type pass through unchanged, and no conversion or defaulting happens in between.

The interface itself has to declare these members with matching types. Callers that should depend on the abstraction will probably need to switch over; that still needs a look. A test should create a KeyenceHandy, cast it to the interface, and set each property. It should then check that the value reads back both through the interface and through the base-class member, and the other way round. It should also confirm that SearchHT through the interface passes its search type on to CommClient.SearchHT.